The SteamVR watcher has its own private check for whether the "vrserver" process is running, and that check duplicates an existing process-lookup helper on the main form. Two copies of the same logic can drift apart. Reuse one shared check so process detection behaves the same everywhere.

Right now the watcher loop calls its own SteamVrRunning, which asks Process.GetProcessesByName for "vrserver", disposes every returned Process, and returns whether any were found. MainForm already has an IsRunning(string name) helper that its doc comment says matches the name without ".exe" and disposes the handles before returning. That is the same job. The only reason the watcher can't call it is that it is private. I'd rather widen IsRunning to internal and call MainForm.IsRunning("vrserver") than keep a second copy or move the helper into a new utility class. That is the smallest change and leaves one place to fix if the lookup ever needs to change.

The behaviour has to stay the same. The call still sits inside the existing try/catch, so any exception from the process query is handled as before. Nothing else in the loop changes, including the 100 ms sleep steps that let the loop stop quickly. The private SteamVrRunning method goes away. A test should show that the loop starts a Session when vrserver is present and skips it otherwise. It should also show that the helper still disposes its handles.